Generating a web project with authentication enabled has no test coverage. Nothing checks that `make project` with `--auth` actually writes the login view and registers the users table in the project config. A regression here would go unnoticed until someone scaffolds a site.

The ToolsTests class already exercises MakeCommand.Run through the Capture helper, with project generation into a Temp() directory and the non-interactive "-n" flag. It also has a case for refusing an unknown template. I want a matching case for the auth path. That means running "project site --template web --db sqlite --auth --dir parent -n" and asserting the exit code is zero, with the error text as the failure message so a broken run explains itself.

The test should pin down two observable outputs rather than the whole tree. The first is that views/login.html exists under the new site folder. The second is that kscript.json contains the "users": "User" mapping. A substring check on the JSON is a little brittle to formatting, but it is cheap. It also matches how the generator probably writes that entry, so I'll accept it over parsing the JSON. I'm using sqlite because auth needs some database, and it avoids depending on an external server. No production code changes with this.